When I type a land's coordinates by hand into the coordinates grid under Mono, the point number column stays empty, so the saved points come out without the expected 1, 2, 3… numbering. A non-numeric value typed into a coordinate cell is also not handled the way it is on .NET. Typed points should be numbered in grid order, saved with those numbers, and the land's measured area should follow from them. Text such as "abc" in X or Y should be refused with the usual informational message, leaving the cell empty. Pasting from the right-click menu should keep working as well.

Right now dgCoords_RowsAdded renumbers cell 0 to 1..n in grid order and skips the new row. That covers pasted and loaded rows. Under Mono, though, a row the user types into raises no RowsAdded. It raises only UserAddedRow, once the row is committed, so typed points never get numbered. I'll hook the same handler to both events and widen its argument to EventArgs. That keeps a single renumbering routine instead of adding a second one in CellEndEdit or at save time. The second cause is the cell type. Columns 1 and 2 declare Double as their ValueType, but Mono's text cells keep the type they were created with, Object. A typed string is therefore never converted or rejected. Copying the column's ValueType onto each CellTemplate carries Double into rows made later, including the new row. While I'm in this area, Mono starting an edit on a right click or Ctrl+V breaks the paste path. Cancelling CellBeginEdit in those cases fixes it, and that gets its own test elsewhere.

For these two fixes I want tests that drive the grid the way keystrokes do. A helper opens the form, switches to the second tab, adds an immovable, selects it, and opens its coordinates for editing. A second helper puts the current cell on a given row and column, begins the edit, sets the editing control's text, and returns EndEdit's result, which is False when the grid refuses the value.

The first test types three points into the new row each time. It checks the grid reads 1, 2, 3. It then clicks btDelEntity, which probably leaves the editor and writes the points back. Finally it checks the file's points are "1", "2", "3" and the measured area is 600, which is the right triangle with legs 40 and 30. The second test types "abc" into X of row 0. It expects exactly the message "Informatie: Valoarea introdusa pentru coordonata X a punctului  nu este o valoare numerica.", with the point number blank because the row has none yet. It also expects a False edit result and a null cell value.